At the counter, a set-meal line's add-price (the surcharge) is ignored in two places. When a line is toggled back from gift to paid, the restored amount covers only the product and taste totals, so the surcharge is lost. When some of a line's quantity is returned, the product and taste totals are recalculated but the add-price total keeps the old quantity's value. Both the table-service and fast-food counters need the add-price to follow the line's quantity and paid status, so bills come out right.

In ConfirmOfGift, when a gift line is switched back to paid, the price is taken as UnitPriceOfOriginal × QuantityOfBuy × Discount plus TotalOfTaste. There is no TotalOfAddPrice term, so a set meal's surcharge disappears whenever a line goes from gift to paid. In both return-product paths, QuantityOfBuy is reduced and TotalOfProduct and TotalOfTaste are recomputed from their unit prices, but TotalOfAddPrice is left as it was. The remaining line therefore still carries the surcharge for the full original quantity. The fix is to add TotalOfAddPrice to the gift-confirm total and to recompute TotalOfAddPrice as UnitPriceOfAddPrice × QuantityOfBuy next to the taste line in both return branches.

I could instead rebuild the whole line through the shared recalculation extension. But these handlers deliberately set only the fields they touch, so extending the existing pattern is the smaller and more consistent change. Alongside this, TotalOfSales on the model becomes a computed sum of product, taste and add-price totals. Its setters for those three fields raise a change notice for it, and the extension helpers stop assigning it. That is why keeping TotalOfAddPrice correct here matters: the sales total now follows from it directly. The fast-food counter has the same three spots and gets the same edits.

A test should check three things. First, that un-gifting a set meal with a surcharge yields a total that includes the add-price. Second, that a partial return leaves TotalOfAddPrice equal to the unit add-price times the remaining quantity. Third, that TotalOfSales updates as a result. Gift lines probably still carry the add-price, in line with the revised comment in the extension, so that case is worth a look as well.